Loading a project, or reading saved input at start, while a Bishop calculation is running can swap the geometry out from under that run. The run may then crash or give wrong results, and the module can stay marked as calculating. Loading mid-run should be safe and still give correct results.

Right now each Bishop run starts on a background thread and holds a private calcLock, so runs only exclude each other. A project load sets Input.Bytes and re-parents Geometry, Soil, Seismics and the coefficient tabs with no coordination, and Module_Rockery_Input.Load does the same. Either can change the shared geometry that Calc_Thread is reading. If the run then throws, nothing catches it. The calcRuns decrement that presumably happens at the end of Calc_Thread is skipped, and IsCalculating stays true for good.

I'll make calcLock public and take it around the byte replacement in both project load paths and in the Input Load override. That way a load waits for the current run to finish rather than cancelling it. I'll also wrap Calc_Thread in a try/catch that writes the exception through RBase.Write, decrements calcRuns and recomputes IsCalculating. The test should save a project to the Server, change an input, start Bishop, load the project mid-run, and check that the safety factors and Bishop FoS come back sensible.